In the table-design deserialization code, several local variables have names that say nothing about their contents, such as `text`, `obj`, `num` and `num2`. In `deserializedCharacteristicAttributePresentation`, the string read from the KEY element is held in a variable named `text` and passed on as the key of the resulting `TdCharacteristicAttributePresentation`. Anyone reading the method has to trace the assignments to learn what it holds. The variable should be named for what it is, with no change to parsing or results, so that the deserializers are easier to read and review.

In `deserializedCharacteristicAttributePresentation`, three locals start as null: `text`, `tdCharacteristicNatural` and `presentation`. While walking the child elements, the method compares each element name with `TdDomElements.KEY` and `TdDomElements.PRESENTATION`. The KEY string lands in `text` and is later handed to the `TdCharacteristicAttributePresentation` constructor together with the natural characteristic and the presentation. If `tdCharacteristicNatural` is still null at the end, the method returns null. The variable named `text` only ever holds the key, so the name hides its role, and I rename it to `key`.

The same vague naming shows up in related code, and I apply the same idea there. In `getLineAddress`, `obj` becomes `address`. In `TdFormulaDescription.deserialize`, `text` becomes `key`. In the operation `deserialize`, `text` becomes `operationName`. In that file's hash method, `num`, `num2`, `num3` and `obj` become `hash`, `prime`, `previous` and `operation`. I considered folding the hash arithmetic into a single expression, but that changes its shape. Keeping the same statements with better names is the smallest change that clearly preserves behaviour.

Nothing about control flow should move. Null handling stays exactly as it is: a missing KEY still passes a null key to the constructor in the attribute-presentation case. The formula case still requires key, variable state and address to all be non-null. The operation name is still dropped when it is already assigned. Since these are locals, nothing outside each method can depend on their names, so no callers need updating. I do need to make sure every use inside each method is renamed. For the attribute-presentation method that means the declaration, the assignment in the KEY branch and the constructor argument, and a missed one would fail to compile. I also check that the new names do not clash with an existing local or with the `key` used elsewhere in the class.

For tests, existing deserialization round-trips should pass unchanged. It is worth pinning down a few cases. An attribute presentation read with a KEY element keeps that key. One without a natural characteristic returns null. The hash of an operation wrapping a null base operation is still 31.